The account subscriptions test casts `monthly` to `long` before comparing it with the stored option id. The cast looks redundant and makes the assertion harder to read, and it may be flagged as an unnecessary cast. The assertion should read plainly and check exactly the same thing as before.

After posting back the form with the monthly newsletter box ticked, the test reads `group_concat(o.FieldOptionId)` for the user and the `news` field. It parses the result as a `long`, or uses `0L` when the scalar is not a string, and compares it with `(long)monthly`. Since the right-hand side is already a `long`, the explicit cast does nothing. `monthly` is probably declared as a `long` where it is set up earlier in the test. If it is an `int`, generic inference on `Assert.Equal` should still settle on `long` through the implicit widening. Either way the cast only adds noise and may draw an analyzer warning. I'd check how `monthly` is declared before relying on this.

I'm dropping the cast and leaving everything else alone: the SQL, the parse-or-zero fallback, and the checkbox regex checks before and after the save. I'm not changing the type of `monthly` or how ids are read back, because those touch other assertions for no gain. The test should keep failing when no option is saved (zero), when a different option is stored, or when several ids are joined by commas and `long.Parse` throws.